The framework the game is built on has been renamed. Its namespaces have moved from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. The ProjectX runtime and UI code still imports and qualifies types through the old namespace, so it no longer compiles against the framework. Every reference needs to point at the new namespace and behave exactly as before, so the project builds again.

This cutscene UI file imports the framework's GameObjectPool, Scene, Prefab, UI and root Runtime namespaces under EllaLio.BJFramework. When the cutscene ends, it stops audio through GameManager.Instance.AudioManager.StopAudio. It stops BGMusic once, then stops each name in m_playingSoundNames as a Sound. Both calls use the partially qualified name BJFramework.Runtime.AudioType. That name resolves only because the file sits inside the EllaLio.ProjectX.Runtime.UI namespace under EllaLio. With the framework now under ZendaNex, both the using directives and these qualified names break. I keep the qualification rather than relying on the using directive. AudioType probably clashes with UnityEngine.AudioType, since both namespaces are imported here. ZendaNex.Runtime.AudioType keeps the call unambiguous in the same way the old name did.

This is a pure rename, so the cutscene-end logic stays exactly as it is. That includes the existing behaviour where m_playingSoundNames is never cleared. The same substitution has to happen across the rest of ProjectX: using lines, and qualified GameManager.Instance references in short, EllaLio-prefixed and global:: forms. I still need to search the whole project for any leftover BJFramework strings, including in asmdef or reflection lookups. The real check is a clean compile, plus confirming that cutscene end still stops the background music and the tracked sounds.